The XML config loaders pass redundant `(int)` casts on integer literal defaults to `CommonFunc.XmlGetValue`, as in `(int)0`. This clutters the code and obscures intent. Tidy these calls in `_LoadRank` and the other loaders so they read cleanly, with no change in behaviour.

In `_LoadRank`, each field is read with `CommonFunc.XmlGetValue<int>(element, name, (int)0)` and then narrowed to `ushort`. The generic argument is already `int`, and a bare `0` is an `int` literal. The `(int)` cast on the default therefore does nothing. It is noise, probably copied from loaders with other cast defaults, such as `(byte)0` for the `type` field elsewhere, though that call also passes `<byte>` explicitly, so a bare `0` would convert there too. I drop the inner cast and keep the outer `(ushort)` cast, because the value still has to be narrowed to fit the fields.

I keep the explicit `<int>` type argument, so type inference has nothing to decide and overload resolution stays the same. Where other loaders call `XmlGetValue` without a type argument, a bare `0` still infers `int`. That matches what the cast produced, so those calls should be unaffected. The same cleanup covers the other loaders that use this pattern, including ones whose default is `1`. A test should confirm that missing attributes still yield 0 and that present values still parse the same way.